In open air, a searchlight with a wide cone comes out short: the drawn beam is cut below its full length, and the spot light does not reach its full range, even with nothing in the way. Widening the cone makes it worse. An unobstructed beam should draw and light its full length at any cone width.

The reach calculation loops over the four edge directions. Each direction is tilted by angle from forward, and the edge ray is cast with a cap of the current reach. The hit distance is then multiplied by cos(angle) to turn it into depth along the forward axis. When the ray hits nothing, Reach probably returns the cap itself. That miss then becomes reach·cos and is taken as the new minimum, so each edge ray shrinks the reach by another factor of cos. A wider cone means a smaller cos and a shorter beam, which matches the symptom.

I will cast each edge ray to reach / cos. A slanted ray of that length ends exactly at depth reach, so a miss maps back to reach unchanged, and any real hit closer than that depth still lowers it. This keeps the single Reach call rather than adding a separate hit-or-miss branch. If angle can approach 90°, cos nears zero and the cap grows very large, so I should check what ConeWidth is limited to. The test should set a wide ConeWidth in open air and check three things: the cone's length equals BeamLength, there is no splash, and the spot range equals SpotRange. It should also restore the setting afterwards.